The test harness calls the class that drives one running client program `Player`. That clashes with the game's own notion of a player at a seat, so a test line like `Player.Line(screen, Info + "Player" + seat + ...)` is confusing to read. Each test file also keeps its own copy of the same "sign in as a guest" and "read a label's text" helpers, and the copies differ a little: some fail with the missing path and the screen, others fail with a bare not-null check. Tests should read clearly and share one version of these steps, and every failure should explain what was missing.

Right now each test class carries private static helpers. In this class, `Text(screen, pathEnd)` finds a line through `Player.Line`, asserts that it is not null with a message naming the path and dumping the screen, and strips everything up to the first quote. `Guest()` starts a `Player`, waits for the visitor button, clicks it, and waits for the hall's user ID. LoginTests has the same thing as `InHall` and its own `Text`. TableSocialTests has a `Text` and a `Guest(out uid, out nick)` that repeats the login steps inline. The LoginTests and TableSocialTests copies of `Text` use a bare `Assert.NotNull`, so when a label is missing you get no hint of which path or what the screen showed. That drift is what happens when the same code is pasted into several files.

The name is the other problem. The harness class drives one process, feeding it typed commands and reading printed screens back. It is a client, not a seat at the table. The tests talk about `Player0`, `Player5` and so on as UI node names, so a type called `Player` sitting next to those strings keeps tripping the reader. I'm renaming the class to `Client`, along with its constructor and the `Do` return type. Every declaration, `foreach`, `Room` field and helper parameter in the test files follows.

I'm moving `Guest()` and `Text()` onto that class as public statics, next to the existing static `Line`. I considered a separate static helper class, but these helpers only exist to work with a client and its screen text, and `Line` already lives there as a static. Keeping them together means one import-free spelling: `Client.Guest()`, `Client.Text(...)`, `Client.Line(...)`. For the shared `Text` I take this file's version, the `Assert.True(line != null, pathEnd + " not shown:\n" + screen)` form, because the richer message helps everyone. The harness file therefore has to reference the xunit `Assert`, which it probably already does. Behaviour is otherwise the same: the substring after the first quote, with trailing quotes trimmed.

In this file the local `Text` and `Guest` go away and every call becomes `Client.Text` or `Client.Guest`. `Pattern`, `WinLose` and the `Top/Right/Juhao` null check switch from `Player.Line` to `Client.Line`. The `Room` fields, `Enter`, `Flip`, `WaitGone` and the bettor variable change type.

TableSocialTests still needs uid and nick. Its `Guest(out ...)` can call `Client.Guest()` and then read `Strip + "ID"` and `Strip + "Name"` from `p.Screen()`. The shared `Guest` already waits for the ID node, so a plain `Screen()` afterwards should show it. The name label is probably drawn at the same time; if not, a `Client.Text` failure now says so clearly. LoginTests loses `InHall` and `Text`, and its direct `new Player()` uses become `new Client()`. Tests that need the version-check dialog keep building the client themselves, because `Guest()` assumes the normal login screen comes up. The new comment says the server's released version must be lower than the client's.

No new test is needed, since this is a rename and consolidation. The existing suites are the check: they should still pass unchanged in what they assert. A missing label should now fail in every file with the path and the full screen in the message. I'll also make sure no `Player` type reference survives in the other test files I haven't opened yet.